When "remove all apps" fails, the app still acts as if it worked. Any error from the removal script is silently ignored, and the tiles are still greyed out and marked "R.I.P.". The user is told their apps are gone when they may not be. Instead, the error should be shown in the usual popup and the tiles left as they are. Two related leaks should be fixed at the same time. The tile painting code leaks drawing objects on every repaint, and the performance-counter cleanup leaves registry handles open.

Today the remove-all handler records the Windows apps size, shows a "please wait" popup and runs the PowerShell removal inside Task.Run. That call to AntiSpy_services.GClass8_0.method_16 sits in a bare catch {}, so any exception disappears. Execution then falls through to the display change: the per-app delete buttons are hidden and each app button is redrawn greyed, with "R.I.P." over every one except the Store buttons. The comment above the call says this outright: a failure is swallowed and the UI is updated as if removal finished. That is the main bug. The user gets a visual "done" that can be false.

My fix is to capture the exception from inside the lambda into a local declared before the await. After the await, if that local is set, I show a popup of String_6 plus a newline plus the exception's Message, with the same 8000 timeout as the wait message, and return before any button is touched. I could show the error from inside the Task.Run lambda instead. I prefer the captured local because the popup then runs back on the caller's context after the await, and not on a pool thread. I could also rethrow, but that would only move the problem to whatever handles the async void path. The early return also skips everything after the greying step. That is what I want, since none of it should run after a failed removal.

One limit matters here: this only catches what method_16 actually throws. If it runs PowerShell and just returns output without raising an error on a script failure, some failures will still pass unreported. I need to check how method_16 behaves before claiming full coverage. I am not adding output parsing in this change.

The paint lambda creates a FontFamily, a Font, two SolidBrush objects and a Pen each time it runs, and disposes none of them. Paint runs often, so on a page full of tiles the GDI handles pile up until the finalizer catches up. I am wrapping them in using blocks, with the family and font created separately so the family is disposed as well. The drawing itself stays the same: the same text, the same offsets for the grey shadow and near-black text, and the same path outline. The Store buttons still return early without any overlay. The same paint code exists in another file's tile handlers, and that copy should get the identical treatment so the two stay in step.

In the performance-counter loop, the current code opens each service subkey with ReadSubTree only to list its children. For the matching "Performance" child, it opens the service key a second time and then the child for writing. None of these handles are closed. I will open the service key once inside a using block, list its subkeys from that handle, and open "Performance" from the same handle, also in a using block. The existing null check before DeleteValue stays, because DeleteValue throws when the name is missing. If the service key vanishes between enumeration and opening, GetSubKeyNames on null will still throw, just as it does today. I am not changing that here.

For tests, there are three things to pin down. First, when method_16 throws, the error popup appears with the exception message and no button gets its region or Paint handler changed. Second, on success, the greyed tiles render exactly as before. Third, for the registry, run against a test hive with and without the value present: the value is removed when present, nothing throws when it is absent, and repeated runs do not grow the process handle count.